The device-control modules call the shared HTTP protocol layer through enum names that differ from file to file. The same concepts are spelled CONTENT_TYPE_FORMDATA, string_form_value or TEXT for a plain form field, CONTENT_TYPE_EXTRACT_BINARYDATA, file_form_value or FILE for the firmware file part, and ENCRYPT_TYPE_NORMAL or NONE for no encryption. The protocol layer now uses one consistent set of names, and every caller has to use it. This file's firmware-update request and its update-page fetch must compile against those names, and the update request must behave as before.

This file builds the firmware-update request for the recorder/camera controller. First it fetches /cgi-bin/update.cgi through clientHttp.HttpGet with StdProtocolCommon.ResponseTypes.STRING. The code comment says this retrieves offset data, and the status is checked with MyProtocolTransfer.IsSuccess. After that it fills httpContents with the multipart parts AUTH, USER, PASSVIEW, PASS, FILE and HTML. Every part is marked ProtocolHttp.EncryptType.ENCRYPT_TYPE_NORMAL. FILE uses CONTENT_TYPE_EXTRACT_BINARYDATA and every other part uses CONTENT_TYPE_FORMDATA.

The cause is naming drift in the protocol enums. Other controllers spell the same members as TEXT/FILE/NONE, as string_form_value/file_form_value, or as UTF_8 and CharSetUtf8 for the telnet charset. The shared layer is settling on PascalCase: ContentType.Text and ContentType.File, EncryptType.None, ResponseTypes.String, and OptionCharset.UTF8. Once the old members are gone, this file stops compiling until it uses the new names. So the work here is a rename, and no behaviour change is intended.

I map each old name to its new one. CONTENT_TYPE_FORMDATA becomes Text, CONTENT_TYPE_EXTRACT_BINARYDATA becomes File, ENCRYPT_TYPE_NORMAL becomes None, and STRING becomes String. I could add aliases in the enums so old callers keep compiling. That would leave the inconsistency the cleanup is meant to remove, and the same rename is being made across sibling controllers anyway. I keep the four-argument HttpContent overload with an explicit EncryptType.None rather than switching to the three-argument form some siblings use, because that keeps the edit to names only. The field names, the masked PASSVIEW value, Path.GetFileName for the file part, and the MakeDllRetCode return all stay as they are.

There is one point to check. In a sibling controller, the update-page fetch changes from ResponseTypes.string_even_if_error to String, and its comment says the old type kept the body even on an error status. I need to confirm that String in the unified enum has the semantics this file relied on with STRING. This file bails out on a non-success status anyway, so it probably does not depend on the error body. I should also confirm that EncryptType.None really corresponds to ENCRYPT_TYPE_NORMAL, meaning the value is sent as-is, and not some other mode.

The using directive for Lorvolin.Bus.AdminConsole.StdIo also goes, as it does in a sibling file. Presumably nothing in this file still needs that namespace. I'll rely on the build to confirm that no remaining type comes from it. Beyond this file, every other caller of these enums has to move to the new names at the same time. That includes the telnet charset users and the ResponseTypes.HTML caller elsewhere.

A test should capture the multipart body built for the update request before and after the rename and check that they match. That covers part names, values, the File part's file name without its directory, and no encryption applied to any part. It should also check that the update.cgi fetch still returns its body as a string and that a non-success status still stops the transfer before any upload.